Across the ViewModels code, many files carry using directives for namespaces they no longer draw on, such as leftover facade, GIS, dialog, helper and logging imports. This clutters the files, hides their real dependencies and creates needless coupling. Remove the unused imports, with no change in behaviour.

This view model file under iSiMAN5.ViewModels.InventoryItem.Detail imports namespaces like iSiMAN5.App.Facade, App.Gis, App.ViewModel.Dialogs, App.Resources, Commands.Dialog, the App.Utils wrappers, locks and helpers, Services.AddItems.AddingByForm.Dialogs, InventoryItem.Detail.Common and the iSiMAN5.Utils namespaces including Logging. Probably none of their types are still referenced here, so they are dead weight and make the file look more coupled than it is. I keep only what the code still needs: Controls, Localization, the Dto and Lookuptables namespaces, ViewModels.Base and BasicViewItem. A cheap edge case to check is an extension method, since a using can be required even though no type name from it is written in the file.

I apply the same cleanup to the sibling files. Where a removal leaves a name that does not resolve or is ambiguous, I use a using static directive or a fully qualified name instead of restoring the broad import, as with the IChild interface on InventoryItemListViewModel. The test is that the solution still compiles with no new warnings and behaves exactly as before.